The duration picker in the dark entry handler lets users pick times above the entry's MaxMinutes. With a limit of 150, for example, choosing 2 hours still allows minutes up to 59, so 2:59 can be picked. On the last hour, the minutes wheel should stop at the remaining minutes, so a picked duration can never go past the limit.

Right now the handler works out maxHours as maxMinutes / 60 (or 0 below 60), and maxMins as 59 (or maxMinutes itself below 60), clamped at 0. The minutes NumberPicker gets a fixed MaxValue of maxMins. The existing comment even says the minutes limit does not shrink on the last hour. So with 150 the wheel allows up to 2:59. The cause is that the minute range never looks at the chosen hour. I'll compute the minute bound from the current hour instead. Below maxHours it stays maxMins. At the last hour it is maxMinutes minus maxHours * 60, floored at 0 so a negative MaxMinutes still gives 0. For 45 this gives 45, the same as today. For an exact multiple of 60 it gives 0.

The initial MaxValue uses the hours picker's current value. A ValueChanged handler on the hours picker resets MaxValue when the hour changes. Android's NumberPicker probably clamps Value when MaxValue drops, but I should check that the selected minutes follow the clamp. I also need to check how _selectedMinutes gets read back on confirm. Tests should cover 150 at hours 0, 1 and 2, then 45, 120 and a negative limit.